The hotkey handling has no named set of hotkey ids. The ids in Hotkeys.xml, the ids used when registering each hotkey, and the id that WM_HOTKEY hands back to MainWindow.ExcuteHotkeyFunktion must all be one and the same, so each key press runs the right function.

The Hotkeys class holds a Vision6_Hotkeys instance, but this file defines no named hotkey ids. Hotkeys.xml, the registration code and MainWindow.ExcuteHotkeyFunktion probably all need the same values, and without one shared definition they can drift apart. I am adding a public enum in the Tellevio.Vision6 namespace, next to Hotkeys and not nested inside it, so MainWindow and the editing rows can use it too. It covers focus and zoom, camera and mode switching, image invert, turn, save and copy, the three profiles, the split-screen positions, AuflApp and CloseVision. The values are implicit and start at zero, so declaration order is the contract. An entry added in the middle would shift the ids of an existing Hotkeys.xml, so new entries belong at the end.

Other pieces need to match. The modifier combinations become their own enum, whose values are the summed RegisterHotKey flags. The split-screen "off" member is referred to as Ss_Off. The magnifier message constants get defined as well. I still need to check that ExcuteHotkeyFunktion switches over these members and that the registration passes the same ids. A test should load Hotkeys.xml and check that every entry's id maps to the intended member, and that the id a WM_HOTKEY hands back reaches the matching action.